The hot-water heat pump wizard no longer lines up with the heat pump energy-source enumeration. Its call that opens the heat pump archive form as an electric unit uses a member name the enumeration no longer has, so the wizard does not build. It should open that form as electric again.

In the hot-water heat pump wizard, the handler raises mostraSpot and then opens frmArchivio_PompaDiCalore. It passes the temp folder, the id, the W service, True and clPompaDiCalore.E_FonteEnergia.elettrica. The energy-source enumeration's members have been renamed, and the electric member is now a_Elettrica. The old name no longer resolves, so the wizard will not compile. The other wizards are being updated in the same pass, and each spelled the electric member its own way: Elettrica, Elettricità, and here elettrica.

The fix is to switch this argument to E_FonteEnergia.a_Elettrica and leave everything else alone. That means the same W service, the same True flag, and the same reload of the combo on OK. I won't add a shim or alias for the old name, because the new name is the one every other caller is moving to. A test should confirm that the dialog opens with the electric source and that a newly added generator still gets selected in the combo afterwards. It's also worth searching for any remaining references to old member names, such as Geotermica, CALDAIA and GENERATORE.